The thyristor controller's getter for the selected control input is called GetThyristorRefInput, but it returns the field thyristorControlInput, and callers compare its value against ControlInputEnum members. The "Ref" name suggests a reference value rather than the control input source, and that misleads anyone reading the input-clash checks that depend on it. The getter's name should match what it returns, and every caller should use the corrected name, with no change in validation behaviour.

Right now the controller has a public getter, GetThyristorRefInput, that returns this.thyristorControlInput, typed LVEmsThyristor.ControlInputEnum. In this file, a clash check tests the thyristor type against the W and bridge function types (DOUBLE_W, MULT_STAGE_W, SERIES_W, PARALLEL_W, THREE_PHASE_BRIDGE, SINGLE_PHASE_BRIDGE). It then checks whether that getter returns FREQ_100 or POT. If it does and the harmonic input is 9, it reports THYR_ERR_HAR13. The comment even says "the reference comes from", so the naming muddle has already spread into how people describe the check.

I'll rename the getter to GetThyristorControlInput so it matches its backing field and its enum type. I'm not adding a second accessor or an alias. Keeping the old name as a forwarding method would leave two names for one value and invite the same confusion. Because this is a plain rename, every call site has to move with it. That means the two comparisons here, plus the other validators that check Vdc1/Vdc2 and Timer_Port1/Timer_Port3 against ins[8] and the scope timer channels. Anything else still calling the old name will fail to compile, which is how I'll find callers I missed.

Logic stays exactly the same: same conditions, same error codes, same returned field. The existing tests for these clash checks should pass unchanged apart from the call name. A useful test to keep in place asserts that a bridge or W type with the POT or FREQ_100 input and harmonic input 9 still yields THYR_ERR_HAR13.